Two things are missing from the point-of-sale front end. Swiping an item in a list does nothing, so gestures on list entries never reach the business logic. There is also no way to ask every information panel to redraw from its current data at once. Both should work the same way on the local sales keyboard form, the popup layer form and the terminal-server remote forms.

This form subscribes to the InformationContainer's InformationUpdated event and forwards each single InterfaceInformation to every layer through UpdateInformation. There is no path to push the whole set of cached information to all panels at once. On the input side, list interaction only offers ListScroll, which raises KeyboardUserEvents.ListScroll, and nothing carries a swipe on a particular PosListBoxItem. I'll add a ListSwipe handler that raises KeyboardUserEvents.ListSwipe with the item and the SwipeDirection. That probably requires extending the grid interface and the event enums elsewhere, which still needs a look.

For refreshing, I'll follow the existing update pattern and not have callers walk the layers themselves. A public RefreshAllInfoPanels delegates to the container, and the container raises a new event that carries the list of information. A subscribed handler loops over all NumLayers layers and calls RefreshAllInfoPanels on each one. The popup form only does this for its PosButtonGrid2 panels. The remote forms just replay each item through their existing per-item update handler. A test should check that one refresh call reaches every layer with the full list, and that a swipe raises ListSwipe with the same item and direction.